Two test classes each carry their own private copy of the same helper. The helper waits for a modal dialog of a given form type to become visible and then runs some test code against it from inside the dialog's modal loop. MainCommandTests names its copy WhenOpen and NoteToolTests names its copy OnDialog. The two bodies are the same in substance. A fix to one could be missed in the other, and any new test class would need a third copy. There should be one shared implementation, available to every test that inherits the common test base, under one name.

MainCommandTests has a private WhenOpen(Of T As Form) helper. It creates a Timer with a 100 ms interval, and on each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer and runs the action on that form. Tests call it just before PerformClick on a menu item, such as mnuAbout, or on the options menu item. The timer then fires inside the dialog's ShowDialog loop and drives FrmOptions, FrmAbout or FrmUpdates. NoteToolTests also inherits PinNotesTest, and it has a private OnDialog that does the same thing with different local names. So the duplication comes from both classes needing the same modal-dialog hook while no home for it exists in the base class.

The fix is to move one copy into PinNotesTest as a Protected Sub OnDialog(Of T As Form). PinNotesTest already holds shared protected helpers such as FindControls and strSeen. I keep the name OnDialog, not WhenOpen. That way NoteToolTests needs no edits to its call sites, only the removal of its private copy. MainCommandTests then renames its five call sites from WhenOpen to OnDialog and drops its private WhenOpen. I considered keeping WhenOpen in MainCommandTests as a thin wrapper, but that leaves two names for one idea and defeats the point. Leaving the private method in the derived class with the same name would also shadow the base method, so it has to go.

Behaviour needs to stay exactly as it is. The base version keeps the 100 ms interval, the Visible filter, and the order of disposing the timer before running the action. That order matters because the action may itself close the dialog or open another one. If the timer were still alive, it could tick again and run the action twice. In AboutShowsTheVersionAndItsLinksCloseIt, two OnDialog(Of FrmAbout) registrations run in sequence, each followed by a PerformClick. Each timer disposes itself before the next is armed, so they do not overlap. A timer that never finds its form keeps ticking. That is true today in both copies, and I am not changing it here.

Other test classes probably have similar local copies. It would be worth a grep for OpenForms.OfType to find them and point them at the base method too. I also need to check that no derived class defines its own member named OnDialog with a different signature that would now clash or shadow.

No new test is needed. The existing tests already pin this down. The options round-trip, the invalid-notes validation, the About links and the update check in MainCommandTests, along with the dialog-driven tests in NoteToolTests, should all pass unchanged. If they do, that confirms the shared helper behaves the same as both old copies.